When the batch start of F09 (与信額自動更新) finds no customer whose credit limits need ending, it treats this like an error. It shows a message at the end and stops, so an unattended run halts on a normal outcome. "Nothing to update" should pass silently in batch. The F09 screen should still tell the user, as an information message, that no customer needed updating.

Today JikkoYosinGendoUpdate returns 15 when lstUpd is empty, and it also fills PO_ErrMsg with "与信限度額を更新する得意先はありません。". The screen handler shows strMsg in its Else branch and picks the Information icon when nRet is 15. The batch caller probably checks only whether PO_ErrMsg is non-empty. That would be why a leftover message makes it show the text and stop, and I still need to confirm that in the batch path. The cleaner contract is that PO_ErrMsg carries text only for negative returns. So for 15 I leave it empty, and I note this in the return-value doc and with a comment at the early exit. Changing the batch caller to special-case 15 instead would spread the rule across callers.

Since the message no longer comes from the module, FRM_F09_001 needs its own 15 branch that shows the same sentence with Information. The Else branch then always uses Exclamation. Tests need internal access from F09.Tests, so I add InternalsVisibleTo in this file. Tests should pin these cases. A batch run with empty conditions and no eligible customer returns 15 with PO_ErrMsg empty. F5 on the screen shows the information message. Eligible customers still get their limits cleared.